On the student card maintenance screen, the mail addresses used come from the student record as last loaded, not from what is in the six mail boxes. The boxes only decide whether an address is included. If I register a new student, or correct an address and act before saving, the old or empty stored value goes out instead of what I typed. The addresses used should always match what the screen shows, so that what the operator sees is what the system acts on.

The routine in CardMaintenance that builds wMailAddress walks TextMail1 through TextMail6. For each box it checks only whether the text is non-empty. If it is, it takes the matching field from CradIDAccess (mdb_Mail1 through mdb_Mail6), passes that field to IsValidMailAddress, and appends either the field itself or CreateMailAddress of the field. Commas go between entries. A comment above the first block says this is intended: the box gates inclusion, but the stored value is what gets sent.

That split is the bug. CradIDAccess holds whatever was last read or assigned to the record object. When the operator edits a box, the edit reaches the record only if something copies the boxes into the record, which probably happens on update. So three things can go wrong before saving. An edited address is ignored in favour of the old one. A newly filled box on a student who had no address adds an empty or stale entry. On a fresh registration the fields may still hold another student's values, or nothing, depending on how the object was last initialised. The test fixture now calls Mdb_Init before seeding a student, which suggests uninitialised fields are a real concern. I still need to check how CradIDAccess is filled when a number is typed.

The fix is to read Me.TextMailN.Text everywhere the routine currently reads CradIDAccess.mdb_MailN: for the validity check, for the appended value, and as the argument to CreateMailAddress. Then the gate and the value come from the same source. The misleading comment goes too. I considered a second approach: copy the boxes into CradIDAccess at the top of the routine and leave the rest alone. I'm rejecting it because it changes the record object as a side effect of building an address list. If the operator then abandons the edit or switches to another number, the record would carry unsaved values into whatever reads it next. Reading the boxes directly keeps this routine free of side effects.

On edge cases, the non-empty test stays exactly as it is, so a box holding only spaces is still treated as filled. That was true before, but now the spaces themselves reach IsValidMailAddress and CreateMailAddress, so I should confirm that CreateMailAddress handles such input sensibly. The comma logic, which looks at wMailAddress.Length, is unchanged. Empty boxes are still skipped without leaving a stray separator. I'll keep the Try wrapper and the ordering of the six blocks as they are, so the output format doesn't change.

Nothing else in this routine reads the record's mail fields. I should still look for other places in the form that mix box text with CradIDAccess fields in the same way, such as the update path or any send-related check, and make them consistent. I also need to check whether CradIDAccess still has to be refreshed before this routine runs. After this change it no longer does, for the purpose of building the address list.

A test should load an existing student, type a different address into TextMail1 without saving, and trigger whatever uses this routine. It should then assert that the typed address is used and the stored one is not. A second case should register a new number with an address only in the box and check that the address appears. A third should clear a box that holds a stored value and confirm the address is left out, with no extra comma.